The rope breaks down when two of its segments sit on the same point. The spring step takes the direction between the two segments, and with no distance between them that direction comes out as NaN. The NaN then spreads into the momentum of the segments on either side. A shared point should simply give no direction and no force, so the rest of the rope stays finite. Separately, rendering the rope creates a new vertex declaration every frame, which is wasteful. It should reuse one.

In `CalculatePhysics` each segment looks at two links. The backward link measures `dist` to segment i-1 and already turns a NaN distance into 0. It then calls `Vector3.Normalize(segments[i - 1].pos - segments[i].pos)` regardless of that distance. The forward link does the same toward segment i+1. When two segments coincide, the difference is the zero vector and normalizing it yields NaN. That NaN goes straight into `move` and then into momentum. The existing comment even admits that only the distance is guarded.

I plan to compute `norm` and `norm1` only when `dist > 0`. Coincident segments have no meaningful direction, so pushing them along an arbitrary axis would invent motion. Skipping the normalization leaves the vector at whatever it held before. For that to mean "no force", both vectors must be zero at the start of each segment's step. I still need to check where `norm` and `norm1` are declared and initialized, because a value carried over from an earlier iteration would push the pair in a stale direction. The stale comment about the unguarded Normalize calls also goes, replaced by one that states the new rule.

In `Render`, `device.VertexDeclaration` currently gets a fresh `VertexDeclaration` on every call. I want a private `declaration` field, created on the first render and then reused. This assumes the rope always draws to the same device, which seems to be how it is used.

The rope test should build a chain whose last two links share a position. It should assert that the last link ends with exactly zero momentum, while the stretched links still pull together as before. It should also render twice and check, with `Assert.Same`, that the device holds the same declaration object both times.